ReadFirst can fail when another thread drains the same mailbox at the same moment. It checks that the mailbox is non-empty outside the mailbox lock, so two readers can both pass the check and then one tries to remove from an empty list. The emptiness check and the removal need to act as a single step.

Right now ReadFirst checks `this.MailBox[addr].Mail.Count <= 0` without holding `mtxMail`, and only takes the mutex afterwards to read `Mail[0]` and call `RemoveAt(0)`. If two threads read the same address, both can see a count of one and both go on to dequeue. The second then indexes an empty list and probably throws, where it should return -4. I want the check and the dequeue done under one hold of the mutex. So I take `mtxMail` before the count check and release it on the -4 early return as well as after the removal.

Wrapping the whole method is an option, but the mutex should stay narrow, and the earlier returns such as -3 don't touch the list. The doc comment on `mtxMail` needs to name the check too. A test should run concurrent readers against a single message: exactly one gets the buffer, the others get -4, and nothing throws.